The "Buy" button in the main menu does nothing when tapped, so the test item can never be bought and the gold multiplier it should unlock cannot be reached. Tapping Buy should start a store purchase of the test item. Only when the market reports payment should the item count as owned. Then the button should disappear and a level win should pay double gold.

The scene builder creates the Buy button with no click target and no method. It then only attaches a BuyMultiplier component, whose Update calls SaveLoad.Load and probably hides the button based on the saved flag. Nothing links the button to the store, so no purchase ever starts. I plan to give BuyMultiplier a public buy() that calls StoreInventory.BuyItem with ExampleAssets.TEST_ID, and register it as a persistent onClick listener on the button in the scene setup. I considered writing the IAP_TEST flag straight from buy(), but a purchase can start and never be paid. The flag should therefore come from the store's purchase-completed event, which ExampleWindowScript handles. The method stays a thin trigger.

The test has to pin down both paths. In the unpaid case, tapping Buy emits the item and market purchase-started events with the test ID and no OnItemPurchased. The saved meta then has no IAP_TEST key, and the button is still on screen. In the paid case, the test sets Market.paid and resets it in a finally, so later tests are unaffected. OnItemPurchased fires, IAP_TEST is saved as true, and the button is gone. Starting GameLevel from the earlier save and winning should show +20 and save 20 gold. That confirms the flag really doubles the reward.